Reading the sequencer page into the four sequence lines and writing the lines back to it each build their own eight parallel arrays of the same 32 controls: exposure, gain, gamma, black, clock, binning, filter and the activate box for lines 1 to 4. The two lists have to be kept in step by hand. Adding a field or fixing one entry means editing both places, and a slip there goes unnoticed. I want the controls of each line defined in one place and used by both paths. What the page shows and stores must stay the same.

Today m_CheckAndDisplaySequence and m_CheckAndStoreSequence each start by declaring the same eight arrays: exp, gain, gamma, black and clock as TextBox arrays, bin and filter as ComboBox arrays, and active as a CheckBox array. Each array lists the numbered designer controls 1 to 4. The loops then index every array with i from 0 to 3. The only link between a Sequence entry and its row on the form is that the same position is used across all sixteen array literals. That is the duplication I want to remove.

I want one object per line that holds that line's CheckBox, its two ComboBoxes and its five TextBoxes. Both methods should ask for it by line index. Then the loop bodies read as "this line's exposure box" rather than "element i of the exposure array". The obvious alternatives are to lift the arrays into fields filled after InitializeComponent, or to keep them in one shared static-like table. Both still spell out all 32 names. A fields approach also means touching the constructor or form load, and I would rather keep this inside the region. The designer names already follow a strict pattern: a prefix such as Exp_textBox followed by the digit i + 1. So I can look each control up with Controls.Find(name + (i + 1), true) and take the first hit. The nested class SequenceLineControls just carries the typed results.

Now the edge cases. Controls.Find searches children recursively with the second argument true, so the controls can sit inside group boxes or tab pages. If a control is renamed or missing, the [0] index throws. If a name matches a control of another type, the cast throws. Both fail loudly instead of silently using the wrong box, which I prefer. In the store method I build the line before the try block, so such an exception is not swallowed by the existing catch. It propagates, and that is right for a wiring mistake rather than bad user input. I should check that no other control on the form happens to share one of these names with the same digit. If one does, Find could return it first. Looking up eight controls per line on every call is a recursive walk of the form. That costs more than reading an array, but it runs only when the sequence is shown or saved, so it does not matter.

The behaviour inside the loops must not move. Display still formats Exp divided by 1000 with two decimals. It still sets the filter SelectedIndex only when Filter_Number is below the combo's item count. Store still records Activated first and skips inactive lines before parsing anything. It still parses exposure and gamma with commas turned into dots under the invariant culture. It still takes Filter_Number from SelectedIndex. I am only swapping how each control is reached, not what is read or written.

Nothing outside these two methods should need to change. Other code may reference the numbered controls directly, though, and I should look for that. If a similar per-line pattern shows up elsewhere, it could use the same helper later.

A test should pin down a round trip. Fill Sequence with distinct values per line, display it, store it, and confirm each line comes back intact. This proves line i maps to the controls ending in i + 1 and not to a neighbour. It should also check that an unchecked line keeps its old values apart from Activated. A renamed control should raise an error rather than store anything.